In the tests for the split (FrmD_拆分) and merge (FrmD_合并) dialogs, the two refusal helpers each open the dialog, type the quantity, click OK, answer the message boxes and check that the dialog did not close with OK. The "new goods" helper also makes every caller pass three control names that depend only on which dialog is under test. This makes the calls noisy, and the assertion steps can drift apart between the two helpers. The tests should check exactly the same refusals as now, with shorter calls and one shared place for the open/click/assert steps.

Right now there are two refusal helpers. The first `Refused` takes a goods id, a quantity, an optional pick with a ratio, and the answers to give. It opens the dialog with `Open`. If `pick` is nonzero it selects the upper or lower goods combo and fills `txt_拆分比例`. Then it types the quantity into `txt_拆分数量` or `txt_合并数量`, depending on `frm is FrmD_拆分`, clicks `btn_Ok` through `Ui.Answer`, asserts the dialog result is not OK, and returns the texts it saw. `RefusedNewGoods` repeats the open, type, click and assert steps. Between them it sets the pick combo to 0 ("请选择...") and the unit combo to "个", types "1", and always answers "OK" four times. Its callers pass the combo and textbox names by hand, even though those names follow entirely from whether the form is the split or the merge dialog.

So there are two problems. The shared scaffolding exists twice, and the new-goods call sites carry three string arguments that add nothing. The split test passes "cb_选择下级商品", "cb_单位_下级商品", "txt_拆分数量", and the merge test passes the upper-level versions. Both helpers differ only in what happens between opening the dialog and typing the quantity.

I plan to pull that difference out as a delegate. A new core `Refused` overload will take the form, goods id, quantity, a `System.Action` for the pick step, and the answers. It opens the dialog and runs the action. It then chooses the quantity box from `frm is FrmD_拆分`, clicks OK with the answers, asserts the result is not OK, and returns what it saw. The existing `Refused` then only supplies an action that does its conditional combo and ratio setup. `RefusedNewGoods` shrinks to the form and goods id. It works out the combo names from the form type, sets value 0 and unit "个", passes quantity "1", and passes the four "OK" answers.

I also considered a boolean or enum parameter for "new goods" mode. That would spread a branch through one helper, while the delegate keeps each variant's setup next to its caller. Passing control names in is what I am removing, so keeping it is not an option. One thing to check is overload resolution. The existing signature ends in `(int pick, string ratio, params string[] answers)` and the new one is `(string qty, System.Action pick, params string[] answers)`. A lambda can only bind to the `Action` parameter and an int only to `int pick`, so the calls should not be ambiguous. The wrapper keeps its local `split` flag, and the lambda captures it.

Behaviour has to stay the same. The order is unchanged: the pick is set before the quantity is typed, which matters if the combo's change handlers reset other fields. The `using (Open(...))` scope still covers everything, so the dialog is disposed on each path. The `pick != 0` guard still skips the ratio for the plain-quantity cases.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check: the "单位名称相同/不相同", "已存在拆分比例信息!", "合并比率已在指定的一级商品下存在！" and "不可逆" messages still appear, and the "拆分乙"/"合并乙" goods are still not created. They should all pass unchanged. The only call-site edits are the two `RefusedNewGoods` calls, which drop their three name arguments.